Analytics should record clicks on the episode selection screen and on the PC chapter list's start button, not only the language choice. Without these click events we cannot see how players move from episode selection into a chapter.

The progress test for analytics checks that the language selection click is reported as "event click {name=language_select.english}". Nothing checks the screens that follow it, which are the episode selection and the PC chapter list. If these are not reported, we lose the funnel from picking an episode to starting a chapter. Clicks on those screens probably go through the same click-reporting path, but whether that path covers them still needs checking against the real objects. The event name seems to be built from the screen name plus the clicked object's name. A nested object such as "chapter_1/button_start" should then report as "pc_chapters.button_start", not with its full path.

I'll extend the existing analytics test instead of writing a new one, so the chain continues from the same session. For each screen I navigate with ExecuteCommands("level=…") and wait 1.5 seconds for the screen to load. On the episodes screen I click episode_2. On the chapter list I first open chapter_1's button, then click button_start. The test should pin down both exact event strings, including the short name for the nested start button.